Under Mono on Linux, the "Ouvrir" button beside the folder field does not open the folder. It fails with "Cannot find the specified file" and shows the warning box. It should open the folder in the desktop's file manager, as it already does on Windows.

The button's click handler creates the folder with Directory.CreateDirectory, then calls Process.Start with UseShellExecute = true on txtDossier.Text. On Windows the shell opens the path. Under Mono on Linux, shell execution never reaches xdg-open, so the call throws "Cannot find the specified file" and we land in the catch that shows "Impossible d'ouvrir ce dossier". The same Process.Start pattern is repeated for the PDF and Excel exports, the website links and the help form. So instead of adding a platform check here, I'm putting the choice in one shared helper, OuvertureExterne.Ouvrir, and calling it from every one of those places.

The helper runs xdg-open with the target in quotes when the platform is Unix, and keeps the shell path otherwise. It throws its errors rather than catching them, so this handler's try/catch still reports an empty or invalid path. The folder is still created first, as before. A test should check that a folder that does not exist yet gets created and opened, and that a blank path still shows the warning box.